The GUI code in the game timer is hard to read because it is full of casts that do nothing. Numeric literals and texture sizes are forced to float, sometimes through odd forms like (float)522.0, before being passed to the screen-scaling helpers Utils.getX and Utils.getY. The same noise appears in the gameplay script. I'd like these calls cleaned up so the layout code reads plainly, with no change at all to where the time bar and the seconds labels are drawn, how big they are, or the label font size.

In GameTimer, Start builds timebar_rect from getX/getY calls whose arguments are wrapped in float casts: literals like (float)522.0 and (float)(texture_gameplay_timebar.width). ResetTime repeats the width cast. OnGUI does the same for the font size, (int)Utils.getX((float)21), and for every Rect passed to GUI.Label in the mode 1 and MaxEarning branches. Texture width and height are ints and the literals are plain numbers, so if getX and getY take a float, C#'s implicit int-to-float conversion already handles all of these. The casts add nothing except clutter.

I'll write float literals as 522f and 22f where they are float literals today. Where the argument is an int, like 60, 202, 21 or the texture dimensions, I'll just pass it and let the conversion happen. The (int) around getX(21) stays, because it narrows the float result to the fontSize int and so really does something. The (int)seconds casts on the label text also stay. The same applies in GamePlayScript: elapsedTime is already an int, so the (int) before the /60 and %60 does nothing. The Rect width 200 and height 100 convert on their own.

The one risk is overload resolution. If Utils.getX or getY has an int overload, dropping a cast would quietly switch which overload is called and could change the result through integer rounding. I need to check the Utils signatures before relying on this. If only float versions exist, every call resolves exactly as it does now. Other scripts probably have the same pattern. I'll keep this pass to these two files so it stays easy to review.

Nothing about behaviour should change, so a test should confirm that outcome. At a fixed screen resolution, timebar_rect after Start and its width after ResetTime should be the same as before. The three label rects and the label font size should also match. For the mm and ss values, an elapsed time of 125 should still give 2 and 5.